The deserialization binder for debugger messages accepts payloads naming any assembly and silently falls back to the formatter's own type choice. Only types from our own assembly, plus core library types such as Guid, should be deserialized; anything else should fail clearly.

Right now BindToType resolves a type only when the incoming assembly name starts with _thisAssemblyName, and it does so through Assembly.GetType(typeName), which returns null for an unknown name. Every other assembly also gets null. A null return does not restrict anything, because the formatter then picks the type itself, so the binder effectively lets everything through. I want a strict allow-list: our own assembly, and the core library that typeof(object).Assembly.FullName identifies.

For our assembly I pass true to GetType so an unknown type name throws instead of returning null. For the core library I still return null, because messages probably carry types like Guid and the formatter handles those fine. Everything else throws a SerializationException that names the type and the assembly. I compare the core library name exactly rather than by prefix. Our own assembly keeps the existing prefix match. I still need to check that SerializationException is imported. Tests should cover these cases: a known type of ours binds, an unknown type of ours throws, a core type passes through, and a foreign assembly throws.